Form fades can't be stopped partway. When a form has to appear or disappear right away, a running fade keeps changing its opacity. Forms that build their text editors in code, like the new person and periodical editors, also end up with single-line fields of slightly different heights after scaling. Those fields then don't line up in rows or columns. Both should be fixed so these forms look and behave consistently.

Right now the base form can start a Fade, which steps Opacity on _fadeTimer, but there is no way to stop it early and set a final value. I'll add a public method that stops _fadeTimer if one exists and sets Opacity at once. It takes a decimal, like the fade path probably does. I clamp the value to between 0 and 1 before casting to double, so callers can't hand Opacity something out of range. The null-conditional covers the case where no fade has run yet.

For scaling, the virtual PolishScaling is empty in the base. Forms that create editors in a loop need a shared way to even them out. I'll add a protected overload that takes a list of TextEditor, finds the tallest non-multiline editor, and gives every non-multiline editor that height. Null entries and multiline editors such as Notes are skipped, so those keep their own size. If the list holds only multiline or null entries, nothing changes. The person and periodical forms should call it from their PolishScaling override. A test should check that mixed heights come out equal, that multiline heights are left alone, and that a stopped fade no longer changes opacity.